The wizard tests cannot exercise form methods that pop up a message box. The modal box blocks the UI thread and the test hangs. I want tests for ParseFile's error path and for usb_OnDataRecieved rejecting a write ack whose sum does not match.

The existing Call helper runs the method through On, probably as a synchronous invoke on the form's thread. When the method reaches MessageBox.Show, that call never returns until someone closes the box, so the test blocks forever. Wrapping MessageBox behind an injectable seam in the form would work, but it touches production code only for testing. Instead I start the reflective call with Form.BeginInvoke. I poll with Until until Application.OpenForms holds more than one entry, close the last one through On, and then EndInvoke to get the return value. I need to confirm that the message box really shows up in OpenForms, because the whole wait depends on that.

If no box appears within the Until limit of 10, I throw a TimeoutException so the test fails instead of hanging. An exception inside the method probably comes back through EndInvoke wrapped in a TargetInvocationException. The tests should pin down two things. A file with a repeated address yields an empty dictionary now that ParseFile clears ret after the message. A mismatched ack leaves Singleton.FeedbackReceived false.